In battle, a hero's follower slots that hold index 0 are treated as real followers. The game then tries to load or spawn a monster named "00000000", which does not exist, and that breaks or corrupts the party setup. Empty slots marked with 0 should be skipped, the same way -1 already is.

In both places where the stage walks a hero's five follower slots, it calls UserData.userInfo.getCharFollowerDataIndex(selectIndex, patIndex). It only skips the slot when the result is -1. Any other value is formatted with ToString("00000000") and used as a monster name. Follower data can probably come back as 0 for an empty slot, perhaps from default-initialized storage, and that yields the name "00000000", which matches no real monster. The first loop runs only if the hero's HeroHpSet entry is above zero. The second loop, near where tempPatCount is reset to 0, counts followers for the same hero selection, so it needs the same fix or the count and the spawning will disagree.

I'm widening the existing skip condition in both loops instead of normalizing 0 to -1 inside getCharFollowerDataIndex. Changing the getter could affect other callers I haven't checked. This assumes 0 is never a valid monster index, which I should confirm against the monster data. A test should use a party with some slots at 0 and some at -1 and check that neither kind spawns anything or adds to tempPatCount.